Mirroring a component that contains an extrude built from plain curves does not produce that extrude in the new mirrored component. The block comes across, but the curve-based extrude is missing. Blends that reference its bodies then have nothing to attach to. Mirroring should recreate such an extrude in the new part, placed and directed as the mirror of the original. Separately, a run that creates no blend edge rules should stop with an error rather than continue silently.

In the CurveDumbRule branch, the code builds newCurveDumbRule and adds it to newRules. It then switches _WorkPart to the original part and creates a CopyPasteBuilder on originalExtrude. It switches back to newPart and only sets the builder version inside a Destroyer before disposing it. Nothing is ever committed, so no extrude appears in the new part. The new rule is also never added to newSection. The fix adds the rule to newSection with AddToSection. Then, with _WorkPart on newPart, it calls the existing CopyPaste helper with originalExtrude, newSection and a direction made in newPart from newExtrudeDirectionOrigin and newExtrudeDirection. That reuses the paste path the other cases probably use, instead of driving a CopyPasteBuilder by hand. Afterwards I pair each body of originalExtrude with the body at the same index in the new extrude in associatedEntities. This assumes both extrudes return their bodies in the same order, which is worth checking.

The blend guard tests newBlendEdgeRules.Count < 0, which can never be true. Changing it to < 1 makes the "0 rules created" exception actually fire.

A test should mirror a block plus a square-profile extrude about YZ. It should then check the new component's origin and that the extrude body's box comes out mirrored.